The test helpers build a component with `AddComponent` and set its fields only afterwards. By then Unity has already run its Awake, so scripts that read their inspector fields in Awake see them empty. DataTableManager is one: it loads its CSV tables from those fields. So tests cannot start the first scene's boot objects the way the scene does. The helpers should let a test set a script's inspector values before Awake runs, and should offer a one-call way to start the save, the tables and the rules service from the shipped CSV data.

Today `World.Make<T>` makes a GameObject, calls `AddComponent<T>` and returns the component. Awake fires inside that call, so any field a test assigns afterwards arrives too late for scripts that work in Awake. `World.Data` gets around this only because DataManager probably reads `ThisScene` later, on Start or a frame step. Still, that is luck, not a pattern I can reuse. Scripts like DataTableManager need `csv_Weapon`, `csv_Skin`, `csv_Language` and `csv_InforText` in place before they load.

The cleanest fix is to copy what a scene load does. I create the object inactive, add the component, run a setter callback on it, and only then activate it so Awake fires with the fields filled. I give `Make` an optional `Action<T> set` as its first parameter. Keeping `name` as the last parameter means `Label` and `Sprite`, which now pass the name, must become `Make<UILabel>(null, name)` and `Make<UISprite>(null, name)`. I also want to check that other callers passing a bare string still compile. `Data` becomes a one-liner with the setter. I'm adding a `Csv` loader that reads from a `data` folder next to the build output. I'm also adding `Boot`, which makes DataManager with scene "1_Start", DataTableManager with the four weapon sheets plus skin, language and info text, then DataBaseScript and LV_Manager, and steps one frame. A `Slider` helper covers UISlider. Patching the fields and calling Awake by hand would work too, but it would skip the engine's ordering and let each test drift from it.

DataTableManager does not assign `refWeapon` after loading the weapon sheets. I'll point it at `refWeapon_1` so code that reads the generic table doesn't get null. Tests should pin down several things. Localized labels resolve after boot, for example "[STAGE]" and "Not enough gold". The table counts come out right: 15 in `refWeapon_1` and 95 in `refSkin`. The rules service answers price, ability and weapon-draw queries correctly. Language columns 0..9 are chosen by the pref, and any other value yields "".